The ClarionCalls helpers cannot be called from another assembly, such as a small example program meant to exercise generation, ASCII output, decoding and the dialogs. Under Mono, where WPF is missing, decoding a QR image should work too, not just on Windows.

ClarionCalls is declared without an access modifier, so it is internal. An outside program cannot reach GenerateQrCode, GenerateQrCodeAsci, decodeQR, calendar or colorp. Making the class public fixes that. The decode method has a second problem. Its catch block calls System.Windows.MessageBox.Show directly and then returns an empty string. Because that WPF reference sits inside the decode method's body, the runtime probably has to resolve WPF as soon as it compiles the method. On Mono, where WPF is absent, that breaks decoding even for images that read cleanly.

I could drop the message box or swap it for a Windows Forms one. That would change what Windows users see on errors. Instead I'll move the WPF call into a small static ShowMessage helper, so WPF is only needed when a decode actually fails. The error path still needs WPF, so a bad image under Mono will still fail. A test should check that decodeQR returns the encoded text for a generated image under Mono, and that a failing decode still ends with an empty string.